In the paper-delete listing query in Nature.DAL, the local variable holding the count query is called `sqlc`. It sits next to `sql` and is easy to confuse with it. Give it a descriptive name so the paging logic reads clearly. Behaviour must not change.

The method builds two SQL strings. The first counts PAPER rows where HideFlag is 0 and DeleteFlag is 1, plus whatever `conditions` adds, and runs through `dbHelper.ExecuteScalar` to set `count`. The second, `sql`, fills a DataTable for the page of rows. The count query's variable is `sqlc`, which differs from `sql` by one letter. That invites mistakes, such as passing the wrong string to `Fill` or `ExecuteScalar`. Renaming it to `countSql` says what it holds. I'm keeping `sql` as is, since it is probably declared earlier in the method, and renaming it would widen the edit for little gain.

This is a local rename in one method, so no other code is affected. The query text, the fresh parameter arrays from `MakeNameParams` for each command, and the order of the calls all stay the same. No new test is needed. Existing tests of the deleted-paper listing should still return the same count and rows, and that is enough to confirm nothing changed.